When the saved settings contain no OSD duration entries, startup leaves the program without any usable OSD duration configuration, so the current duration selection points at nothing. Startup should instead fall back to a default entry named "Standard" and keep it saved, so later starts find it.

At config load, the code sets aktOSDDauerID to 0 when T_OSD_Dauer has rows, but does nothing when the table is empty. The selection then points at a row that does not exist, and anything reading T_OSD_Dauer[aktOSDDauerID] will fail or behave oddly. The other config tables, such as T_OSD_Titel, probably follow the same pattern. I am handling only the OSD duration case here.

The simplest fix is an else branch that calls the existing NeueAnlegenOSDDauer with "Standard". That reuses the normal creation path instead of building a row by hand. I still need to check that NeueAnlegenOSDDauer sets aktOSDDauerID and that the new row gets persisted. The test should clear the table, save, and start through C.F_HauptForm.StartDaten. It should expect no messages and a row named "Standard" at the current ID. Then it should clear the db, reload, and find exactly one row, which proves the default was saved and not duplicated.